Callers of the answer panel's image rescale animations (the "no select" variant and the normal one) must pass a start scale and a target scale every time, even though most uses want plain 1. Let callers omit those two values and get a sensible default, without touching existing calls.

In PanelAnswerCtrlr, DoReScaleImageNoSelect and DoReScaleImage both take an image, a fill time, a max scale, a start scale and a target scale, all required. The "no select" variant also hides answSelectRect before it animates. Other code in the project is probably being written to start these coroutines with only the first three arguments, which would not compile as things stand.

I'll give startScale and toScale a default of 1f in both signatures rather than adding three-argument overloads. That keeps a single method body per animation, and existing five-argument calls behave the same. Because startScale comes before toScale, a caller cannot pass toScale alone without naming it. A test should check that the three-argument form starts and ends at scale 1, and that explicit values still win. I should also confirm no other overload with the same first three parameter types makes calls ambiguous.